Signing in without any window, as background code or a test would, still builds the Edi portal browser and its WPF window as soon as the OAuth helper is constructed. That ties headless uses to WPF even though they never show the portal. Separately, calls to the authentication API send an X-API-Key header with no value when the caller never set ApiKey. The portal browser should exist only once a portal window is actually opened. When no key was given, API calls should carry the current environment's key.

Today the helper's constructor builds `_ediWebBrowser` as a readonly field, right after reading the connect template name. `EdiPortalWebBrowser` probably brings up its WPF window when it is created, so every construction pays that cost. That includes managers that only connect without interaction and call the API. The browser is used in one place: the method that calls `SetAccessToken(AccessToken)` and then `OpenEdiOnline(url)`. It already takes a fresh token on each opening, so nothing needs the browser before that point.

I'll make creation lazy. The field loses `readonly` and gets a private `EdiWebBrowser` property that builds the browser on first access with a `??` around an assignment. The open method goes through that property. `Lazy<T>` would also work, but it adds a wrapper for a browser that is reached only from a UI path. The cost of the simple form is that it is not thread-safe: two threads opening the portal at the same moment could each build a browser. I still need to confirm that opening only happens on the UI thread. The URL comes from `_environnementConfigs.UrlEdiOnlinePortal`, which the constructor sets before any call can reach the property, so deferring does not change which URL is used.

For the header, `ApiKey` is null unless the caller sets it. I'll fall back to `_oAuthHelper.Manager.Environement.GetEdiAuthenticationApiKey()`. Only null falls back; an empty string is still sent as given. I should check that `_oAuthHelper.Manager` is always set when this API path runs.

A test should pin three things. Constructing a manager and connecting without interaction must create no portal browser. An API call made without setting `ApiKey` must send the environment's key. An explicitly set key must still win over the fallback.